When a ship spawns, the numbers that pick the ship type and the boat colour are thrown away as soon as the spawn method ends. Nothing else can see which type or sprite was last chosen: not the Inspector while debugging, not other scripts, not a test. The names are also misspelled ("Numeber") and hard to read. I want the spawner to keep its most recent ship-type roll and sprite roll on the component, under clear names, so spawn behaviour can be checked. The ranges and which prefab or colour each value produces must not change.

Right now the spawn method declares two locals, NumeberBoat from Random.Range(1, 4) and NumeberBoatSprite from Random.Range(1, 5). Because the int overload excludes the maximum, they give 1 to 3 and 1 to 4. A value of 1 instantiates typeofship and 3 instantiates typeofship3. A value of 2 sets a sprite on SpriteRendererTypeofship2's SpriteRenderer and then instantiates typeofship2. The sprite is red, blue, purple or green for sprite values 1 to 4. Both values are locals, so they vanish when the method returns, and nothing outside the method can see what was rolled.

I'll assign the rolls to class-level members instead of locals, named numberSpawnShip and numberSpawnShipSprites to fix the misspelling. The branch logic and the bounds stay exactly the same. Those members have to be declared in the class outside this method. I still need to check whether they exist and decide whether they should be public or serialized so they show in the Inspector. The collision skin script gets the same treatment: RandomNumber13 stops being a local var and is assigned to a member, which also needs a declaration there. I'm not returning the values from the method or logging them. A field works with Unity's Inspector and lets other components read the value without changing any call sites.

One effect to keep in mind: the values now outlive each call. The sprite roll is made on every spawn even when the ship type is 1 or 3. So after such a spawn, the stored sprite number doesn't describe the ship that was actually created. Anything reading it should check the ship type first. A test should spawn repeatedly and assert three things: numberSpawnShip stays within 1 to 3, numberSpawnShipSprites stays within 1 to 4, and the prefab created matches the stored type. For type 2, the renderer's sprite should match the stored sprite value.